Adding medals near the top of the range wraps the count around to a negative number instead of capping it. Loading a damaged or unreadable medal save file throws and breaks loading. Medals should cap at the largest int, and a bad file should just be skipped.

Today `medal += x` is followed by a test of `medal > int.MaxValue`. For an int that test can never be true. When the sum passes the top, it wraps to a negative value and stays there. The best sign of overflow is a negative result, so I clamp to `int.MaxValue` when `medal < 0`. That only holds if `x` is never negative by this point. The early `return` above probably rules that out, but I still need to confirm what it tests. A simple test should add a large amount to a high count and expect `int.MaxValue`.

On load, the text from `loadDmobile` goes through `w.hukugo` and is then split on tabs. Both `kugiri[0]` and `kugiri[1]` are used without any check. A corrupt file can make `hukugo` throw, or leave fewer than two fields, and then indexing fails. I catch the exception and return early, and I also return when the split gives fewer than two parts. Either way the current medal state stays unchanged and nothing is thrown. A test should feed a truncated or garbage file and expect no exception.